The play tests press the win-panel buttons by calling each button's own Click method instead of sending a pointer click the way the event system would. They also check the end of the game inside the replay test by winning level 2-2 and expecting the End scene. That check belongs with the credits, reached by really playing the last level. The play tests should drive controls as a player would, and the replay test should only cover replaying and moving on to the next level.

Today the replay test picks the win panel's buttons with System.Array.Find over FindAll<ReplayButton>() and calls .Click() on the button directly. That skips the pointer-click path the event system uses, so a button wired only through IPointerClickHandler, or one that is not interactable, would behave differently in the test than in the game. The same test then goes on to level 2-2, wins it, asserts that nextLevelButton is not interactable, clicks "next" anyway, and expects "End". That tail mixes two concerns into one test and reaches the credits by a shortcut.

I want the shared base class to own the input helpers. The Aim and Release statics currently sit privately in PlayTests. Moving them up, together with a Click(Component) helper that sends OnPointerClick to every IPointerClickHandler on the object and then steps, lets the scene, level-select and comic tests reuse them. In PlayTests I select the replay and next buttons with Linq's Single rather than Array.Find. That needs System.Linq, and it makes the test fail loudly if there is ever more than one button of a kind. After "next" the test should assert both the new LevelInfo(2, 2) and that "Level" is still the top scene. The test name changes to match what it now covers.

The last-level flow moves to the credits test. There the setup completes the earlier levels, sets 2-3 as current, plays it from the menu and shoots into the goal. The test then checks that End is on top, that Complete is not loaded, and that the level is saved as completed. I need to confirm that the helper names PlayTests relies on, such as Win, Wait and Find, still come from the base class after the move.